The EtherCAT network code and the EtherCAT network view refer to the shared ESI description-file enum values by their own names: Tx/Rx, Input/Output, TxAndRx, Both, All, RxPdoMapping/TxPdoMapping, RX/TX/ALL for the PDO direction; Unknown and CoE_DRV for the device profile; HEX, DEC and Dec for the display format; and ENUM for the data-type kind. The shared enums do not define those names, so that code cannot use them. I want each of those names to work and to mean exactly the same value as the existing member, with no new distinct values.

These enums already carry alias members for the readers. PDO_UNDEFINED equals None and RxAndTxPdo equals TxOrRxPdo in the direction enum, Hexadecimal equals Hex in the format enum, and NormalType and ARRAY equal Normal and Array in the type-kind enum. I plan to follow that pattern and add more aliases set equal to the existing members. The alternatives are to rewrite every call site in those modules or to keep parallel enums with converters, and both touch much more code or duplicate the meaning. The direction mapping needs care. Input is the slave's TxPdo side and Output is the RxPdo side, so Input maps to TxPdo and Output maps to RxPdo. The "both" forms (TxAndRx, Both, All, ALL) map to TxOrRxPdo. In the profile enum, Unknown maps to None and CoE_DRV maps to CiA402.

Aliases share values, so some behaviour needs checking. Enum.GetValues will return repeated values, and ToString or GetName may produce an alias instead of the canonical name. Any dropdown filled from these enums, and any name-based serialization, probably needs a look. A switch cannot have both an alias and its canonical member as case labels. The ESIPaser.PdoType.Input-to-TxPdo edits elsewhere belong to a different type, so I will leave them alone. Tests should confirm that each alias equals its canonical member, that Enum.Parse accepts the aliases, and that the set of distinct values does not change.